In KeepWeapons the local names are misleading. A boolean called keptSets only records whether any set survived. The actual list of surviving sets is called keptSets2. Anyone reading or changing this code easily confuses the two. The locals should be renamed so each name says what it holds, and the method's behaviour must stay exactly the same.

KeepWeapons goes through humanoid.m_randomSets. It keeps a set when the set holds a weapon and its bow-or-not status matches the requested kind. Each kept set is added to a List<Humanoid.ItemSet>, and a flag is set to true. Afterwards the list becomes the new m_randomSets array. The flag is combined with the remaining m_randomWeapon count and any weapon left in m_defaultItems to produce hasWeapons. The trouble is that the flag is named keptSets while the list is named keptSets2. The plural name sits on the boolean, and the collection gets a numbered afterthought name. I'll rename the boolean to anySetKept and give the list the plain name keptSets. This is purely a naming fix. It touches only these locals inside one method, so nothing outside the method has to change.

I could drop the flag and use keptSets.Count > 0 in hasWeapons instead. But I'm keeping this step a pure rename with no change in logic, so the flag stays. The filtering conditions, the m_randomWeapon and m_defaultItems filtering, and the handling of m_randomShield when bows is true all stay as they are. Similar local renames are being done in neighbouring files in the same spirit. No behaviour changes, so existing tests should still pass. Any test that covers this method should confirm that hasWeapons and the filtered arrays match for bow and non-bow humanoids, including a humanoid with no sets at all.